The template preprocessor treats a bare `%if(X){%…%}%` with no comparison operator as a defined-value test, like `%ifdef`. This gives two spellings for the same check and blurs what `if` means. `if` should take only real comparisons, and a value-is-defined check should be written as `ifdef`. The tests that rely on the old shorthand should move to `ifdef`.

When the condition parser reads the left-hand value and reaches `)` before it finds any operator, it sets the condition kind to `ConditionKind.Defined`, stores the lvalue and returns early. That branch is the only thing that makes `%if(Main[0].Debug)` behave like `ifdef`. I'm removing it so that `if` always requires an operator such as `!=`. A closing parenthesis then simply goes on into the lvalue scan, like any other character. The other choice is to keep the shorthand and document it. I'd rather have a single way to write a defined-test, because the shorthand hides typos: someone who drops an operator now gets a silent definedness check.

What a bare `if(x)` does after this still needs checking in the code after the loop. It probably fails or never finds an operator, and I need to confirm it doesn't loop forever or misparse the rest of the template. Existing templates that use bare `if` probably need a search and conversion to `ifdef`. In the tests, I'm changing the combined Preprocess case and the empty-body and trailing-`\r` cases to `ifdef`. They should still produce "dbg", "x" and "dbg\r". The `if(Main[0].Kind!=lib)` case stays as it is, to show that operator-based `if` still works.